The PDF reports stop with an error when Windows is not installed under C:\windows, because they load Arial and Tahoma from a hard-coded fonts path. The reports should find these fonts wherever the system keeps its fonts folder, so the Turkish letters still print.

In this form the PDF setup calls BaseFont.CreateFont with the literal path C:\windows\fonts\arial.ttf, using IDENTITY_H and embedding so letters like Ğ and İ render. The same literal, for arial.ttf or tahoma.ttf, appears in the other report builders too. On a machine whose Windows directory is elsewhere, or in a test environment, CreateFont throws and the report fails. I ask Environment.GetFolderPath(SpecialFolder.Fonts) for the folder and join the file name with IO.Path.Combine. I don't build it from an environment variable by hand. Encoding, embedding and the font sizes and styles stay as they are.

I change every copy of the literal together, or one report keeps the old failure. While there I write iTextSharp.text.Font.NORMAL in full where a bare Font.NORMAL is used. A test setup should check that arial.ttf and tahoma.ttf exist in the resolved fonts folder, so a missing font fails clearly up front rather than deep inside a report.